The on-screen gold counter has no test showing that it follows the player's locale. German players should see 1.234 rather than 1234 or 1,234. The display should also refresh when the wallet balance changes. We want a regression test that pins this behaviour down, so that localization or wallet refactors cannot quietly break the gold readout.

The test class already drives scenes through the `PlayerLoop` and a shared `managers` object with providers attached. Nothing in it covers `GoldRendererUGUI`. That renderer probably reads the balance from whatever `WalletProvider` supplies and formats it through the `LocaleProvider`'s locale. I don't want to spin up a real server wallet. So I'll write a small nested fake that implements both `IWalletSource` and `ICurrencyWallet` and extends `VersionedModel`. Its `Set` calls `markDirty()`, which should let the renderer notice the change the way it would with live data. `Get` returns itself, `CurrencyName` reports `CurrencyNames.Gold`, `Wallet` is null, and `Initialized` is always true, so no setup path is skipped. This needs new usings for localization, hydra enums and the core commerce namespaces.

The test clears the `Finder` cache so providers from earlier tests don't leak in. It initializes the locale to `de_DE`, adds the renderer to an object holding a `Text`, and steps two frames, because the renderer may bind on one frame and draw on the next. I still need to confirm that against its update order. It asserts "1.234", then sets the balance to 2500000 and asserts "2.500.000" after a single frame. The first assertion checks locale formatting and the second checks reactivity to dirty marking. Using a value above a million also checks that grouping repeats past the first separator.